The arrow-drawing code carries temporary locals that add nothing: the rotation is stored in `qx` and the length is copied from `distance` into `length` before use. This belongs to a wider naming tidy-up across the project. The wanted outcome is clearer code with identical behaviour.

In the arrow update, the angle comes from Atan2 of the start-to-end difference. It is wrapped in a Quaternion.AngleAxis around Vector3.forward and held in `qx` just to be assigned to the rect transform's rotation. The distance is computed from endPosition and startPosition minus the anchorMin, then copied into `length` and used only as the sizeDelta width. Neither temporary adds meaning: `qx` is an unclear name, and `length` only duplicates `distance`. Both can be inlined.

This matches the sweep elsewhere, which renames misleading identifiers. Examples are GetEulerRotation becoming GetDirectionVector, and downDirection becoming positionBelow. The rotation math and the distance expression, including the odd subtraction of anchorMin, stay exactly as they are. Changing geometry is out of scope here. The sizeDelta y is still preserved. Any test should only confirm that rotation and width for a given start and end are unchanged.